On the create-inspection form, hours containing a minus sign produce the "The inspection hours cannot be negative." message, but the inspection has already been saved by then. Correcting the hours and saving again works on that stored record instead of a fresh one. The same happens when a FAIL result goes through the re-inspection dialog first. A refused save should store nothing at all. The next save should be validated again from scratch, for example refusing a non-inspector assignee, and should then store the inspection and its re-inspection once. Picking FRAME in the type zoom should also fill in its description.

The save handler runs the type and result checks first. When those pass, it calls oProj.AddInspection and then, inside the success path, reads ebInspHrs. If the hours text contains a "-", it sets the validation message and skips CloseView. The record therefore already exists when the user sees the error. The existing C2 test pins exactly that: it expects before + 1 after the negative-hours save. The older test C2_SaveAfterNegativeHoursKeepsNumberAndLog expects the follow-up save to keep the same type number and a single creation log. Both encode behaviour I want to drop.

The fix is to move the "-" check ahead of AddInspection, still inside the result.IsSuccess branch, and return right after adding the message. The same rule stays: any "-" in a non-empty text counts as negative. I prefer this to leaving the check where it is and deleting the freshly added row afterwards. Undoing a save would also have to undo the creation log and any milestone side effects, and that is fragile. Validating first keeps the database untouched.

The re-inspection path is the tricky case. After a FAIL result, the OK in the re-inspection dialog runs the save again. That dialog has no hours box, so FindControl("ebInspHrs") probably returns null there, and ebInspectionHours.ID would fail when the message is set. I'll fall back to the control already held in ebInspectionHours, which is kept in state for later requests. Then the message lands on the create page's hours box.

The SaveInsp state value is the second issue. It marks a save as coming from the inspection popup, and it is read but never cleared. Once the dialog has run, every later save on the same form would probably still be treated as coming from the popup and could skip checks such as the inspector check on the assignee. Clearing it right after reading means the next btnSave goes through full validation. A CLERK1 assignee is then refused, and a proper save goes through the dialog again.

The single-match type lookup currently sets otype.Code to the typed text. A prefix matching one longer code would load by the prefix, so the description may not come through. Loading by the matched row's code should fix that.

For tests, C2_ScheduleConditionAndNegativeHours should now expect LastInsp() to be unchanged after the negative-hours message. The zoom test should assert that picking FRAME yields "Framing inspection" in ebInspectionDescription. I'm replacing the old keep-number test with one that:
- saves FRAME/FAIL with -1.5 hours, passes the dialog, and expects the message and no new row;
- saves with 1.5 hours and CLERK1 and expects the not-an-inspector message and still no row;
- saves with JSMITH, confirms the dialog, and expects to land on ProjectApplicationStatus.aspx.

Exactly two new rows must exist, the failed inspection with 1.5 hours and its re-inspection with 0.0. That shows nothing leaked from the refused attempts and nothing was stored twice.